Sketch tests never choose a side count before drawing a polygon, so nothing shows that the polygon tool's number-of-sides choice affects the shape. Add a test where six sides are picked before dragging, to confirm a hexagon with six control points results.

The sketch tests open a new sketch, start on the ground plane, select a 2D tool and drag, then check DrawingManager.CurrentSketchSurface.GeneratedClosedPolygonShapes. None of them picks a side count first, so the drop-down's effect goes untested. The test harness is gaining a PropertyPanel under the Polygon panel with a NumberOfSides TMP_Dropdown whose options run from "3" to "12". It is wired into the panel's _propertyPanel and _numberOfPolygonSides fields, and the side count is read from each option's text. That makes it possible to pick a value by path through SketchHarness.Line with a "pick" command.

I'll add a test that selects the Polygon tool and picks 6 under SketchView/ToolBarLeft/PolygonPanel/PropertyPanel/NumberOfSides. It then drags from the origin through (1,0,0) to (2,0,0) and asserts that exactly one closed polygon exists with six controlPoints. Choosing 6 rather than a value that might equal the default keeps the test from passing by accident. Assert.Single also guards against stray extra shapes. Whether "pick" matches options by text rather than by index probably still needs a look.